When either update wizard (Guardant or video server) is closed from the main window, it is only dropped from view and never disposed. Each open-and-close leaves the wizard's resources behind. Closing a wizard should release everything it holds.

Right now both commands in MainViewModel create a wizard, subscribe to its CloseUpdateGuardant event with a lambda that only sets CurrentViewModel to null, and then show it. Nothing calls Dispose on the wizard, so whatever it owns stays alive after the user closes it. That probably includes subscriptions and connections held by its stages. Reopening the wizard builds a fresh instance every time, so the leftovers pile up. The fix is to dispose the wizard in the same close handler, right after it leaves the view. I do it there, rather than in the CurrentViewModel setter, because the handler knows exactly which wizard closed, and the lambda can capture it.

Both wizard types need to be IDisposable, and the video server wizard's tests already dispose their fixture. I should check that the Guardant wizard implements Dispose too. Its Dispose must also tolerate the close event firing from inside its own command. A test should close the wizard and confirm CurrentViewModel is null and that the wizard's stages no longer react afterwards.